The stronghold tutorials (hiring scallywags, Mad Alchemist, missions, first pirate camp raid, constructing tavern) each repeat the same boilerplate. That covers the delayed-start setup, the abort-then-wait check at the top of Run, and the multi-line element and building highlight sequences with a camera jump. The tutorials should behave exactly as today, but with the shared behaviour living in one place so new tutorials stay short and consistent.

Today StrongholdTutorial offers a protected PrepareDelayedStart. It sets StartDelay to 0.5, StartTime to Time.time, ShouldAbort to false and CurrentTutorialStep to 0. Every subclass overrides PrepareFirstRun just to call it, and some also add extra work such as unlocking the battle menu or EnsureEnoughResources. Each Run begins with CheckForAbort followed by a return while Time.time is below AllowRunFromTime. Each highlight repeats toHighlight.Clear, setting the element and calling HighlightElement. Building highlights also look up the building and, when RtsCamera.instance exists and the building is found, call JumpTo on it. The subclasses also have empty constructors that do nothing.

I'll make the base class own PrepareFirstRun as an override. Subclasses that need nothing extra can then drop their override, and the ones that do need more call base.PrepareFirstRun before their own work. I'll also add small protected helpers for the ready check, element highlighting and building highlighting. Each helper must keep the original order and null guards. The ready check has to keep calling CheckForAbort before the time comparison. Two highlights in a row should still Clear before each one. A test should confirm that nothing runs before the 0.5s delay, and that the camera jumps only when both the camera and the building exist.